The remoting wrappers for the asset-tracking types (notify params, file lists, file entries, providers) unwrap every argument by casting it to IImplementable at runtime. A caller can pass an interface instance that lacks an implementation, and that only fails at call time with a cast or null-reference exception. The wrappers should get the underlying implementation through the typed interface itself, so that such mistakes show up at compile time.

Today RATSNotifyParams reads its own Implementation by casting impl to Autodesk.Max.IImplementable. Equals does the same to the other object. The ATSFileList setter path unwraps the incoming list with "as IImplementable" and then dereferences it. So a non-null argument whose type does not implement IImplementable gives an InvalidCastException from the explicit cast, or a NullReferenceException after the "as". The interface type in the signature does not promise that Implementation exists. The fix is to make the ATS interfaces themselves expose Implementation, probably by having them derive from IImplementable, and then read impl.Implementation, other.Implementation and pATSFileList.Implementation directly. I prefer this to adding "is" checks with a fallback. A fallback would quietly pass a wrapper into the native side, and the nearby doc comment says that must never happen.

The same cast pattern appears in the file-list, notify-callback and provider wrappers, so all of them need the same cleanup in one pass, though the old casts would still compile wherever the interfaces change. The null checks stay as they are, so null still maps to null. The comments that say the argument "must implement IImplementable" or will throw probably need another look, since they no longer describe a runtime failure. A test should pin down three things: two wrappers around the same implementation compare equal and hash the same, Equals(null) returns false, and setting ATSFileList to null or to a wrapped list hands the inner object or null to the wrapped params.